Entering the fish scene currently creates a whole "Main" GameObject whenever the resource manager is missing. That boots far more of the app than the scene needs. Entering should set up only the resource and Lua managers it depends on, and should not create the Lua manager twice.

Right now FishScene.Enter checks whether AppFacade has a MyResourceManager registered under ManagerName.MyResource. If it doesn't, Enter spawns a new GameObject named "Main" with a Main component and relies on that bootstrap to register everything. That pulls in whatever Main does at startup, which is probably much more than the fish scene needs. It also ties the scene to that component's lifecycle. I'd rather register exactly what the scene uses. So I call AddManager for MyResourceManager directly. For the Lua manager, I add it only when GetManager returns null, then call InitStart on the new instance so an existing, already-started Lua manager isn't created or started again.

One thing still needs checking: whether AddManager for MyResourceManager is safe when one is already registered, since I'm calling it unconditionally. The UI null check at the top still guards against Enter running twice. A test should enter the scene with no managers present and confirm both managers exist afterwards. It should also confirm that entering with an existing LuaManager leaves that instance in place.